The site scrapers are hard to read and maintain because the shared helpers and model accessors they call have unclear names such as `aks`, `akg`, `boq`, `ajs`, `ajt` and `ajm`. Different scrapers also call the same operations by different names (`GetPage` in one, `aks` in another; `SetUrl`/`GetTitle` versus `ajs`/`ajt`). All scrapers, including the forum scraper, should use one readable vocabulary for downloading pages, extracting text, and reading or setting chapter and link fields. Scraping behaviour must stay exactly the same.

Right now `ForumScraper` downloads pages through `HttpFetcher.aks`, cuts out page sections with `TextExtractor.akg`, pulls regex groups with `TextExtractor.boq`, and cleans summaries with `aki` and then `akh`. On `Chapter` it writes fields through `ajs`, `ajt`, `ajr`, `ajq`, `ajp`, `ajo`, `ajn`, `aju` and `ajm`, reads the chapter list back through `boj`, and fills `LinkItem` through `ahi`/`ahj`. From how each one is used I can tell what it does: `ajs` takes the item URL and `ajt` the title, `ajq` the author, which is also copied into `ajp` as the artist, `ajo` the summary, `ajn` the status, `aju` the cover image. `ajm` is overloaded: once with the list of chapter links and once with its count as a string.

The real problem is that none of this can be read without tracing every member. The other scrapers already use a different set of names for the same things (`GetPage`, `SetUrl`, `GetTitle`, `ExtractFirst`, `MatchFirst`, `NumberParser.ToInt`). So I want one shared set: `HttpFetcher.DownloadPage`, `TextExtractor.ExtractBetween`, `MatchFirstGroup`, `NormalizeSeparators` and `RemoveTags`, `NumberParser.ParseInt`, and on the models `Url`, `Title`, `Author`, `Artist`, `Summary`, `Status`, `CoverUrl`, `Genres`, `Chapters`, `ChapterCount`. `ChapterFetcher.bjz` becomes `FetchAll`. I'm renaming the helpers and accessors where they are declared and updating every caller, rather than adding wrappers. Wrappers would leave two names for everything, which is the inconsistency I'm trying to get rid of.

The overrides need care because they have to match the abstract members of `SiteScraper3`. The forum scraper's current `NormalizeUrl(string)` returns a string that ends up in the genres field, so it becomes `GetGenres`. The base member that returns `List<LinkItem>`, now `GetChapterLinks` here, is called `NormalizeUrl` under the base class's new naming, so the override has to take that name to keep compiling. That name is unclear for something that returns chapter links. I'll follow the base class for now and note it for a later rename, because changing it only here would break the override.

The overload split is the part most likely to hide a mistake. Both calls to `ajm` currently go through one name and rely on the parameter type. After the rename, the link list goes to `Chapters(...)`, the count string goes to `ChapterCount(...)`, and the read-back uses the getter `Chapters()`. I need to check each call lands on the member that stores the same field as before. The same applies to the `Url`/`Title` getter and setter pairs on both `Chapter` and `LinkItem`. Everything else must stay exactly as it is: the `StringResolver` ids, the proxy and cookie arguments, the `true`/`false` flag passed to the download, the `Constants.Setting26` check, `links.Reverse()`, and the error-message branches on `showErrors`.

Besides this file, the same rename reaches `SiteScraper3`, `Chapter`, `LinkItem`, `HttpFetcher`, `TextExtractor`, `NumberParser`, `ChapterFetcher`, and every other scraper, including `ComicSiteScraper2`, `PaginatedSource` and `MangaSiteScraper`. Any scraper I miss won't compile, which helps. Reflection or string-based lookups of these members would not fail that way, so I still need to search for them.

A full build is the first check. Beyond that, a test should feed a saved detail page through `FillDetails` and pin down the fields it fills. Author and artist must be equal. The chapter count must equal the number of chapter links. The links must come out in reversed page order, with the site prefix added to each URL. The blocked-page path must clear the title. A listing-page test for `GetItems` should confirm that URLs and titles are still taken from the first and second regex groups.